On devices with an old Android SDK (for example SDK 16), Google Play services are turned off, and the leaderboard and achievements buttons do nothing without saying why. The game should log that Google Play is unavailable, and still never sign in or open leaderboards or achievements there.

Right now the old-SDK tests assert that nothing with the "[google play]" prefix appears in the output, both at startup and after clicking BtnLeaderboard and BtnAchievements. That only holds because the Google Play code stays completely silent when StaticGameSettings.CanUseGooglePlayServices is false. I want that path to log an "unavailable" notice under the same "[google play]" prefix, so the output matches the other Google Play messages. Once that notice exists, the blanket prefix check will fail even though the behaviour is correct.

So I'm narrowing the assertions to the outcomes that must not happen. At startup, "signed in" must not appear, and the scene must still be MainGUI with the flag false. For the buttons, I'm running the wait separately and capturing only the output of the two clicks. That output must contain neither "leaderboards:" nor "achievements unlocked". A click may log the unavailable notice, and the tests should allow that. The code that emits the notice lives in the other files and still needs to use the exact prefix.